The picture download code for the printers is hard to maintain. Public names are misspelled, such as the `OccuredException` field on the download event args and the `HaveCuter` model list. Comments point at fixed line numbers that no longer match. Locals have names that say nothing (`HimgWid`, `tt2`, `newDate`). There are redundant casts, `== true` and `!= false` tests, an unused variable and needless aliases. I want this tidied and the misspellings corrected everywhere they are used. Nothing the printer receives may change: not the bytes, not the timing, not the error reporting.

The download routine measures every picture in a first pass, scaling it down when `maxPrintWidth` is over 150 and the bitmap is wider. It then sends the FS q header and the packed column data, resets the printer with ESC @, and prints each stored image through `PrintImageFMode`. After each print it sleeps for a time taken from the size recorded in the first pass. None of that logic is wrong. The trouble is that the code reads badly. `HimgWid` holds the per-picture byte count `partialCount`, not a width, so I'll call it `imageSizes`. `tt2` holds the output of `bmpDataToColumnData`, so it becomes `columnData`. The out parameter `newDate` becomes `newData`. Several comments say "at 379", "at 359" and "at 413". Those line numbers already drift, so I'll keep the sentences and drop the numbers.

The public misspellings are the part that reaches other files. `OccuredException` is a field on `DownloadNoticeEventArgs`, and `HaveCuter` is a static string in `GlobalConst`. Fixing only the declarations would break the build, so every reader and writer has to move too. That includes the other printer class that sets `OccuredException` and checks `HaveCuter` before sending GS V. While I'm at it, the settings panel has its own misspellings: `isDLFMode`, `isFDowmloadMode`, `iTotleSpace` and the `ALGINMENT` command names. Its caller has to follow the method rename. Anything outside the solution that touches these public names will need the same update, and that still needs a look.

The small simplifications must not change the values they produce. The scale factor `(float)maxPrintWidth / bmp.Width` is still float division, and `bmp.Width * scale` still multiplies in float before the truncating cast to int, so `wid` and `hei` come out the same. `GetCOMType() == 0 ? true : false` is just `GetCOMType() == 0`, and `isUpdata_COM_WithoutControl != false` is just the bool itself. In the bit mask table, `0x010` and `0x10` are the same value. Inside the column loop, `rec` is computed and never read, so it can go. The `initData` alias for `prefixData` adds nothing before the ESC @ write.

The error path needs more care. Right now `e.ErrorMessage` takes `((ExceptionData)ex).Message` when the exception is an `ExceptionData`, and `ex.Message` otherwise. Collapsing that to plain `ex.Message` is only equivalent if `ExceptionData` derives from `Exception` and does not hide `Message` with `new`. If it hides it, the cast picks a different member, so I'll check `ExceptionData` before I simplify this line.

I also want to drop the `using BRITETO.ProvideBase` and write `ExceptionData` and `ExceptionAction` unqualified. The catch block already uses `ExceptionData` without a prefix, but the unqualified names still have to resolve once that import is gone. I'll confirm they do before relying on it, and let the build settle it.

A test should show the output is unchanged. `bmpDataToColumnData` should produce the same bytes for a known pattern; the 16x24 case in its summary gives 48 bytes. The scaled width and height should match for a wide image. The sleep after each print should still be the recorded size divided by 10; the comment gives 3952 bytes as 395 ms. The cut command should go only to models in the cutter list. A failed download should still raise an error event that carries the exception and its message.